Many OMS collection classes look up their document type with an explicit cast of Session.Definitions.Themes to MalibuSrv.Metadata.ThemeDefNodeArray before indexing by "OMS". The cast is noise repeated in every constructor and SetSession, and it ties these classes to that concrete type. The lookup should read directly off Themes, with the same behaviour.

Each of these collection sets assigns Session, then resolves pDocTypeDef by casting Session.Definitions.Themes to ThemeDefNodeArray, indexing by "OMS", and picking DocTypes by a fixed Guid. After that it calls Init1 and Init. The same pattern sits in both the constructor and SetSession of every class. The cast is probably there because Themes was once typed loosely. If Themes now exposes a string indexer that returns the same theme node, the cast adds nothing. That needs a check against the Definitions type before I drop it everywhere.

I remove only the cast. The Guid, the "OMS" key, the order of the assignments, and the Init1-then-Init sequence all stay as they are, so both creation paths still bind the same type. I could add a helper for the lookup, but that is a larger refactor than this cleanup needs. The same edit has to go into every sibling class, including the ones written in the this.-qualified style. A test should confirm that both the constructor and SetSession resolve the same pDocTypeDef as before for each Guid.